The XML doc comments for `SelectDataSet` and `SelectNonQuery` say "r查询语句" for the `selectCommand` parameter. The stray "r" is a typo, and it shows up in IntelliSense and generated documentation. It should read "查询语句", matching how related data-access helpers describe their query parameters.

In this class, the `<param name="selectCommand">` text for `SelectDataSet(SqlCommand, string[])` and `SelectNonQuery(SqlCommand)` has a leading "r" before "查询语句". It looks like a stray keystroke and has no meaning. Only the documentation is wrong. The method signatures and bodies are fine, so nothing that runs needs to change. Because the two comments have the same wording, the typo was probably copied from one to the other, so other `selectCommand` param tags in this class need a look for the same "r". The DBUtility helpers get a similar cleanup, with "SQLcontents语句" becoming "SQL语句", so the data-access docs end up reading consistently.

The fix is to delete the "r" and leave the rest of each comment as it is. There is nothing to test beyond checking that the project still builds and that the XML comments stay well-formed.